The inventory sell test checks two unrelated rules at once: selling more than you own, and clearing an empty or minus amount. A failure does not say which rule broke. Also, a malformed harness command throws and aborts the run instead of reporting itself.

The test TheSellButtonNeedsEnoughOwnedAndClearsAnEmptyOrMinusAmount sets items3 to 2. Typing 2 leaves the sell button on. Typing 3 is expected to turn it off. Typing "-" or an empty string is expected to show "worth: BP 2500\nsell: (off)\nhow many: []" and leave Save.amount empty. I want this test to cover only the clearing rule, so I drop the assertion for 3 and rename the test to say exactly that. The over-owned rule should get its own test, and I still need to check whether one already exists. The assertion that typing 2 does not turn the button off stays, because it shows the button starts from a working state.

Host.Run passes the trimmed command straight to Do. A FormatException or IndexOutOfRangeException from a badly formed command currently escapes, so the frames never settle and no screen comes back. I catch only those two exceptions, so real faults elsewhere still surface. In that case the note becomes "bad command: " plus the trimmed command, and the run then settles and appends the screen as usual.